The routine-calling control's code has small defects that make it harder to read and maintain. The confirmation callback is misspelled "StartRunnningEvents", with three n's, which hinders searching. A region label names an interface other than the one its Install method appears to belong to. A dispose call carries a cast that is probably redundant. The same misspelled callback exists in a sibling control, so the two should agree. I want the names, labels and call fixed with no change in behaviour, so later work reads cleanly.

Today the control shows a GTPUMessageBox when another routine is already pending. It wires the misspelled StartRunnningEvents as the MessageBoxEventHandler. When nothing is pending, it calls the same method directly with a synthetic Yes result. Inside, only DialogResult.Yes does anything. The name is just a typo. It is private to the class, so I can rename it here and at both call sites. I still need to search the project for any other reference, such as designer code or a handler wired by name, before I assume those two are all. A sibling control has the same misspelled callback and gets the same rename, so both controls keep a matching name.

In the release path, when _refCount drops to zero or below, the code casts _routineNameVarCache to SDKDisposeBase before calling Dispose, then sets the field to null. The field's declared type probably already exposes Dispose, which would make the cast noise. I want to confirm that the call still binds to the same Dispose after dropping the cast, and that no explicit interface implementation changes which method runs. The #region around Install is labelled IScreenActions. Install probably belongs to the setup interface, so I am relabelling it IScreenSetup at both the opening and the closing marker. That is worth a check against the class's interface list, but it has no effect on compiled code.

Nothing here should alter behaviour. A test should pin down three things. A Yes answer starts the routine. Any other answer leaves the earlier call and its listener untouched. The no-pending path behaves exactly as a Yes. On release, Dispose runs once when the count reaches zero and the cache field ends up null, so the next user gets a fresh one.